Many simulation test classes start and end their example sessions through static helpers that live on PlayerCommandsTests. Several processor test classes also keep their own private copies of a command that runs a step inside the simulation and waits for it. Other tests should not have to depend on one particular test class for shared session plumbing. The duplicated step-running code should live in one neutral, shared place, so new tests can reuse it without copying it again.

Right now every test that needs a running ExampleHost calls PlayerCommandsTests.StartSession, with or without a data folder, and PlayerCommandsTests.EndSession in a finally block. That makes one unrelated test class the de facto fixture library. Meanwhile P4ProcessorTests and Q3ProcessorTests each define a private RunCommand deriving from SimCommandBase. It executes a step against Sim.Simulation and signals a ManualResetEventSlim, and a Run helper schedules it on host.Controller and waits up to ten seconds. The Q3 copy also catches the step's exception into Failure and carries a NoRecord IConsistencyRecord stub. The copies have drifted, which is what duplication invites.

I'm moving StartSession, EndSession and a Run helper into a dedicated static SessionSteps class and pointing every caller at it. That covers this file's two data-folder tests, the aggro and game-mode ones, which delete the folder right after starting. Run should keep the Q3 behaviour of capturing a failure so an exception inside the step surfaces as a test failure instead of a timeout. The helpers stay static because these classes already share ExampleHostCollection. The behaviour should stay the same after the move, so the existing tests passing unchanged is the main check. Any remaining PlayerCommandsTests references in files I haven't opened still need a look.